The local names `value1` and `value2` in the time-range setup of the ServmitaViks kit provider don't say what they hold. That makes the start/end logic, especially the bar-count case, harder to read and review. Rename them so the requested start and end are obvious, with no change in behavior.

Right now the code takes `value1` as the start time. When `numberOfPeriods > 0` it is `DateTime.MinValue`, as the comment before it says, and otherwise it is `RqView.StartPeriod.Time.Value`. It takes `value2` as `RqView.EndPeriod.Time.Value`. Both go through `MakeUtcIfNeeded` to become `start` and `end`, which then build `myTimeRange`. The generic names hide that these are the raw requested bounds before UTC conversion. A reader has to trace them to see that, and that is where mistakes creep in.

I'll rename them to `requestedStart` and `requestedEnd`. That separates them clearly from the converted `start` and `end`. I won't merge the two steps into one, because keeping the raw values apart leaves the bar-count conditional readable on its own. This is a pure local rename, so nothing else in the file or project needs to change. Existing tests that build a `TimeRangeSpec` from a request, both with and without a bar count, should still pass unchanged.